In GetBeatKeySpriteRect, the local UIAtlas variable is called mAtlasSpriteName. That name looks like a member field and suggests it holds a sprite name, so the method is confusing to read. Give it a clear name that says it holds the atlas, with no change in behaviour.

GetBeatKeySpriteRect fetches the UIAtlas component from m_beatkeyAtlas when that object is not null, and otherwise leaves the local as null. If there is no atlas it returns a Rect of 0,0,1,1. If there is one, it looks up the sprite by spriteName and fills the rect from sprite.inner. The local holding the atlas is named mAtlasSpriteName. The "m" prefix reads like a field, and "SpriteName" is misleading because the value is the atlas component, not a string. That makes the null check and the GetSprite call harder to follow.

I'm renaming the local to `atlas` at its declaration and at all four uses: both assignments, the null comparison, and the GetSprite call. I'm leaving the control flow alone. I could fold the if/else into a null-conditional expression, but on a Unity object that can get around Unity's overloaded null check, so a pure rename carries the least risk. The variable is method-local, so nothing outside the method needs to change. Existing tests should still pass: a null atlas should still give the unit rect, and a known sprite should still give its inner-based rect.